Parsing a flags-enum code that combines defined values wrongly drops it. For example, with an enum whose largest value is 8, the code 12 (4|8) succeeds but returns the default value. Such valid combinations should be assigned, while codes with undefined bits keep today's behaviour.

Right now the method takes maxValue from the last entry of Enum.GetValues, which is sorted by unsigned magnitude, so it is the largest defined value. It then calls CheckEnumValue, which rejects negative codes and, when checkSingle is set, anything other than zero or a single bit. After that it assigns the code only when code <= maxValue. Combined flags easily go past the largest single member. With members up to 8, a code like 12 is still returned as true, but value stays at the default, which is wrong for a legitimate combination.

I'll OR all defined values into one mask and also accept the code when it has no bits outside that mask. I'm keeping the maxValue check rather than replacing it, so codes at or below the maximum that use undefined bits still get assigned exactly as they do today. Codes above the maximum with stray bits, like 16, still return true with the default value. Tests should cover 12 being assigned, 16 staying default, and checkSingle still rejecting 6.